Code that reads the user-data and AMQP connection managers always spells out the generic singleton base, as in SingletonBehaviour<UserDataManager>.Instance. This makes the call sites long, noisy and harder to scan. The wanted outcome is that every such access goes through the manager's own name, with the same instance and no change in behaviour.

Every place that reaches the user data goes through SingletonBehaviour<UserDataManager>.Instance. This includes the subscribe call in the clubs screen, its null-guarded unsubscribe in OnDestroy, and the game_types checks in EnterClub. Other screens and lists do the same for the id, FullRegistration and UpdateUserData, and AMQPConnectionManager gets the same treatment. UserDataManager probably derives from SingletonBehaviour<UserDataManager>, so its inherited static Instance can be reached directly as UserDataManager.Instance and resolves to the same static field. I will rewrite each access to that shorter form instead of adding a wrapper property or a new accessor, because nothing new is needed. I still need to confirm that neither manager declares its own Instance that would hide the base one.

The null guard in OnDestroy has to keep its meaning: during teardown the check still compares the same underlying instance, and only the spelling changes. This is a mechanical, project-wide rewrite, so every file that uses the long form should be converted, and a search should find none left. A test should pin down that the clubs screen still subscribes to userDataUpdated, still unsubscribes safely when the manager is already gone, and that EnterClub still shows the under-construction popup when game_types is empty.